Openable objects misbehave when used in quick succession or moved after they start. Opening a door or drawer again while it is still closing makes it turn or slide past its open pose, because the open motion builds on wherever it currently is. A sliding object closes to a world-space spot captured at start-up, so if it or its parent is placed or moved afterwards, it closes to the wrong place. Auto-close also interferes with ordinary closing and does not restart cleanly on a new open. Opening should always reach the same open pose, and closing should return to the closed pose.

Right now Awake stores startRotation from the local euler angles but stores startPosition from transform.position, which is world space. OpenByPosition works in local space: it reads transform.localPosition and adds positionAmount times direction. CloseByPosition then lerps transform.position back to the stored world point. These two spaces only agree if nothing has moved since Awake. Probably the object is positioned after Awake when it is spawned, and a parent can move at any time. Either way the close lands somewhere else. I'll store the local position instead and make CloseByPosition read and write localPosition throughout, so open and close use one space.

The second problem is where the open target comes from. OpenByPosition adds the offset to the current local position, and OpenByRotation adds rotationAmount to the current local euler angles. If someone opens again halfway through a close, the offset is added to a half-closed pose, and the object ends up short of or past its open pose. The old comment even says repeated opens would keep turning further. Since the closed pose is already captured once, I'll build the target from it: this.startPosition plus the offset, and this.startRotation plus the angle on the chosen axis. The motion still starts from the current pose, so it stays smooth, but it always ends at the same open pose.

Third, when autoClose is set, Open stores the AutoClose coroutine in animationCoroutine. That overwrites the handle of the open motion. A manual Close then stops the timer instead of the sliding or turning, which keeps running against the close. I'll give the timer its own handle, so animationCoroutine always refers to the motion. On each open I'll stop any pending timer before starting a new one, so a reopen restarts the countdown and two timers never overlap. Whether Close should also cancel a pending timer is something I still need to check against how Close is written.

Tests should pin down both interleavings. For the door: open it, let it close partway, open it again, and assert that its forward ends within a fraction of a degree of the open direction. For the slide: let the auto-close complete, then open it twice in a row and assert that it rests exactly at its open position, one unit from where it was placed. That placement happens before Awake, so the same test does not cover the local-space fix.